When a pick ticket line is built for an order that lives in its own persistence manager, the item location fields come out blank. This happens even though that manager holds a location for the item in that store. The pick ticket should show the location held in the order's own manager, so that warehouse staff can see where to pick the item.

The pick ticket data code already receives pPersMgr, but the location lookup ignores it. It calls cInvStoreQuantity.GetInvStoreQuantity_ItemStoreSingle with only the item, store and QueryStrategy.CacheOnly, and that overload probably queries a default or shared manager. When the order and its quantity records sit in a separate PersistenceManager, the cache-only lookup finds nothing. data is then null, and ItemLoc1 and the labels stay empty. I'll add an overload that takes the manager and runs the same ItemStoreQuery against it, keeping the null-entity filter. Then I'll pass pPersMgr through at the call site and update the comment to say the lookup reads pPersMgr's cache.

I'll keep CacheOnly rather than switching to a fetching strategy. The comment says the record must already be loaded, and a cache-only read avoids unexpected queries. The test should use a second PersistenceManager, load InvStoreQuantity for item 101 and set ItemLoc1 to "B12". It then builds an SOHeader and an SODetail in that manager and asserts that cPickTicketData(other, line).ItemLoc1 is "B12". Other callers that still rely on the default manager keep the old overloads.